The column header for the "3. Tax Information" section builds its own colored partner-name markup and passes the report period into a format call that never uses it. I want this header to match the other sections so that header styling stays consistent and is easier to maintain.

Right now the Section 3 title goes through string.Format("3. Tax Information", PeriodStr). The format string has no placeholder, so PeriodStr is quietly dropped and the result is just the literal text. The two partner columns each rebuild a FONT Color wrapper from mCaseData.Partners[0] and Partners[1] NameOrRole, using mDefaultP1Color and mDefaultP2Color. That repeats markup the report probably builds elsewhere. If the styling changes in one place, this section could drift out of step.

My plan is to pass the plain title literal and reuse shared header strings, p1Header and p2Header. I still need to confirm that they are in scope before Section 3 and produce the same name and color markup. I will not add the period to the title, because the rendered text should stay exactly as it is now. A test should check that the Section 3 header row renders the same title and the same colored partner names as before.